Several classes in the mail client build their file paths with a field named `YY` that holds `Path.DirectorySeparatorChar`. The name says nothing about what the field is. Anyone reading `PROGRAM_FOLDER + YY + MESSAGE_FOLDER + YY + SENT_FOLDER` has to find the declaration before they can tell that `YY` is a path separator. The field should be renamed so that its purpose is clear where it is used, and the same name should be used in every class that declares it. Behaviour must not change: every path built must be the same as before.

In this form class, `YY` is a readonly char set from `Path.DirectorySeparatorChar`. It is concatenated into the paths passed to `Directory.CreateDirectory` in the startup code, into the list-file path returned by `ListFile`, and into the mail file path in `ReadMail`. `SubDir` also uses it to check whether `items[4]` already ends in a separator and to append one if it is non-empty and does not. Nothing in the logic is wrong. The problem is only that the name hides what the field means. The same `YY` field is declared separately in the receiving code, the sending code and the mail viewer, so a rename has to cover all of them together.

I will name it `SEPARATOR`, in upper case to match `PROGRAM_FOLDER`, `MESSAGE_FOLDER` and the other constants it sits beside. One option is to drop the field and call `Path.Combine` instead. That would change how the paths are put together, and `SubDir` relies on comparing the last character with the separator. The sending code also writes `"sent" + YY` into the list line as data, and that value is later read back as `items[4]`. Switching to `Path.Combine` would be a larger change with real behavioural risk. Another option is to share one field across the classes, but that adds coupling just to rename something. A plain rename in each class keeps each class self-contained and leaves the output identical.

Every use in every declaring class has to change, including the `SubDir` comparison and the `"sent" + SEPARATOR` string written to the sent list. Missing any of them would be a compile error, so the compiler will catch gaps. Other files may also refer to `YY`, so I still need to search the whole project. Because the value is unchanged, `sentlist.txt` and the other stored paths stay compatible. A test only needs to confirm that `ListFile`, `ReadMail` and `SubDir` produce the same paths as before, including `SubDir` with an empty `items[4]` and with one that already ends in a separator.